A FadeBehaviour with autoPlay enabled never fades by itself. Start only resets it to its start alpha, so the element stays at that alpha. Also, replaying a fade while one is already running can leave two fades fighting over the alpha. Auto-play should start the fade, and replaying should restart cleanly.

In the replay path I reset consumed and playRevert, then start FadeCoroutine. I never stop a fade that is already running. So if this is called mid-fade, the old coroutine and any iTween value tween it spun up keep writing alpha alongside the new one. Start calls ResetFade, which per its comment applies the start alpha at once, and then does nothing with autoPlay. A fade-in element therefore sits at its low alpha forever unless something else triggers it.

Before starting the new coroutine, I'll stop any iTween "value" tween on this gameObject and StopCoroutine the previous fadeCoroutine if one is stored. I guard the iTween.Stop with activeInHierarchy, probably because it shouldn't run on an inactive object. Rather than a separate auto-play path, Start calls PlayFade right after ResetFade when autoPlay is set. That way auto-play gets the same handling. I still need to check that PlayFade respects consumed and works when fadeCoroutine is null on the first play. A test should check three things: an autoPlay element's alpha leaves its start value over time, replaying mid-fade leaves a single fade driving alpha, and a non-autoPlay element stays at its start alpha.